The reflection helpers that read or write a named member anywhere in an object graph, GetPropertyValue and SetPropertyValue in GenericControls, break on ordinary object models. A graph with a back-reference, such as a child pointing to its parent or an object pointing to itself, recurses until the process dies with a stack overflow. Types with an indexer, and members whose type lives in the generic collections namespace but is not a list (a dictionary, for example), throw instead of being passed over. Both helpers should finish on such graphs and still find and update the member when it exists.

Both helpers walk the object's fields and properties. A non-array object-typed field, or a property value that is not null, leads to a recursive call with the same name. When the object's type sits in the same namespace as List<>, it is cast to IList and its items are walked. Nothing records which objects are already being searched. So if A holds B and B holds A, the walk goes A, B, A, B and so on until the stack runs out. That is a StackOverflowException, which cannot be caught, so it takes down the broker.

Two smaller failures happen on the way. TCHPI.GetValue(pObject, null) throws on any indexed property, because an indexer needs arguments. The namespace test is also too loose. Dictionary<,>, HashSet<> and similar types share the namespace but do not implement IList, so the hard cast throws InvalidCastException. I want an indexer skipped, which I can detect by a non-empty GetIndexParameters(). I want the cast changed to an `as`, so a non-list collection falls through to the normal property walk.

For the cycle, I'll keep a stack of the objects on the current recursion path. Each call pushes pObject on entry and pops it in the existing finally block, so the stack stays balanced even if reflection throws partway. Before recursing into a field value or property value, I check whether that object is already on the path. I deliberately avoid a global "visited" set. The same object can be reachable through two different branches, and a visited set would stop the second branch from being searched. That could change which match is found, or miss a match the caller relies on today. Blocking only ancestors breaks cycles and leaves everything else as it is. The check uses ReferenceEquals, not Equals, because domain types may override equality, and two distinct but equal objects are not a cycle.

The stack has to live somewhere the recursive calls can reach without changing the public signatures. The class is static and probably called from several threads in the broker, so the stack is a [ThreadStatic] field. It is created lazily, because a thread-static initializer runs only on the first thread. Get and Set share the one list. That is harmless, since each call pushes and pops its own entry. Value types are boxed on push, so they never compare equal by reference. They cannot form reference cycles anyway, and the recursive calls pass object, so this costs nothing. The linear scan is fine because the path depth is small.

The list branch recurses into items, and I'm not adding a check there. An item that is an ancestor would probably be entered once more. Its child that leads back down to the list is then already on the path and gets skipped, so the walk stays bounded. That still needs a look when I read the item loop.

Tests should cover an object whose field references itself and a parent/child pair with a back-reference, for both Get and Set. Each should return the target value or update it, not overflow. Another case: the same instance reachable from two sibling properties, where the value is still found through the second branch. A type with an indexer and a class holding a Dictionary property should no longer throw. Finally, after a call that throws inside reflection, a following call on the same thread should behave normally, which shows the path was unwound.